In the property-injection loop, the local variable holding the AutoInstanceAttribute found on a property is named `service1`. The name says nothing about what it holds and makes the injection code harder to read. It should get a name that reflects the attribute it holds. Behaviour must not change.

The loop checks each writable property for an AutoInstanceAttribute, taking the first match via OfType and FirstOrDefault. If one is found, it resolves an instance through GetInstance, using the attribute's Type when set and otherwise the property type. The variable carrying that attribute is called `service1`. That suggests a resolved service or a numbered copy of one, when it is really the attribute itself. A reader has to look back at the assignment to understand the null check and the `Type ?? property.PropertyType` fallback. I'll rename it to `autoInstance`, which matches the attribute's name.

This is a pure rename inside one method scope, so no other file or caller is affected. I only need to update the three uses: the declaration, the null check and the GetInstance argument. I should confirm the new name doesn't clash with any other local or field in that scope. Existing injection tests, if any, should keep passing unchanged. No new test is needed because the lookup logic and the fallback stay the same.